The session notes list view model is hard to read because its local names mislead. The loop over billing service codes calls each item `city`. The flag that means "some service has a required template" is named as if notes were complete. The looked-up template is called a view model, and the found list item is called `session`. The saved-note subscription and its unsubscribe also repeat a raw message string instead of using the name the sending view model defines. I want these names to say what the values are and the message name to come from one place, with no change in behaviour.

This view model builds one `SessionNotesGroupItemViewModel` per billing service code. For each code it loads that code's templates and adds them to the shared `_SessionNoteTemplates` list. It also creates a list item per template and fetches any saved response for the event, segment and template. `CheckSessionNotesForRequiredData` sets `AllRequiredNotesCompleted` to true when no group holds a required item, or when every required item has `RequiredInfoComplete`. A selection handler looks up a template by ID and pushes `SessionNoteViewModel`. A `MessagingCenter` subscription marks the matching item complete when a note is saved, then reruns the check.

Nothing here computes a wrong result. The problem is that the names work against the reader. The loop variable over `billingServiceCodes` is `city`, which has nothing to do with billing, so `city.Segment` and `city.BillingCodeId` read like a mistake. `hasAnyNotesComplete` actually tests whether any item `IsRequired`, which is the opposite of what the name suggests. That matters in a line that reads "`== false ||`". In the selection handler, `sessionNoteVm` holds a template, not a view model. In the saved-message handler, `session` holds a list item. Both the subscribe and the unsubscribe also spell out "SESSION_NOTE_SAVED" by hand. A typo in either one would quietly break delivery or leave a subscription dangling.

I am renaming each local to what it holds. That gives `billingServiceCode`, `hasAnyRequiredNotes`, `sessionNoteTemplate` and `sessionNoteItem`. Subscribe and unsubscribe will both refer to `SessionNoteViewModel.SessionNoteSavedMessage`. I expect that constant already lives on `SessionNoteViewModel`, since I am not touching that file, but I need to confirm it exists, is accessible, and holds the same text the publisher sends. If the publisher still uses its own literal, the two could drift, so I should check how it publishes. I am not also pulling "SESSION_NOTE_SELECTED" into a constant here. That string belongs to `SessionNotesListItemViewModel`, and I don't know whether that type defines one, so I am leaving it as it is.

These are pure renames inside method bodies, so the logic stays identical. The `hasAnyRequiredNotes == false ||` short circuit still treats a list with no required items as complete. The saved-message handler still reruns the completion check even when no matching item is found. The null-conditional chain on `SessionNoteGroupedItems` stays. The template lookup still matches on template ID alone. I am only changing names there and not deciding anything about how that lookup should work.

The one real risk is the message key. If `SessionNoteSavedMessage` differs at all from what `SessionNoteViewModel` publishes, saved notes will stop marking items complete, and `AllRequiredNotesCompleted` will stay false. The unsubscribe in `ViewIsDisappearing` has to use exactly the same key and type arguments as the subscribe, or the handler will keep running after the page goes away. Referring to one constant in both places handles that. I also need to make sure every use of each old local name inside its scope gets renamed, so nothing still points at the old identifiers.

A test should confirm that the "note saved" message sent by `SessionNoteViewModel` still sets `RequiredInfoComplete` on the item matching its segment and template, and then updates `AllRequiredNotesCompleted`. It should also check that once the page disappears, the same message no longer reaches the handler. A second test should confirm that a list with no required templates reports complete, and that one required item without a response reports incomplete.